The shot-resolution code in the attack systems no longer compiles against the reorganised match layer. It builds the previous-action objects for a contested shot, a made shot and a missed shot with parameterless constructors that no longer match how those actions are created. It also carries a pile of using directives for namespaces it doesn't need, some of which now make names ambiguous. I want this file building cleanly again, with the three shot outcomes recorded exactly as before, so that the match engine compiles and plays out attacks as it does today.

Today this attack file resolves a shot into one of three outcomes. For a contested shot it sets the shooter's points to zero, records a `TirContre` carrying the contesting player (`jqli`) and that player's team rank, and lowers morale by 2. For a made shot it sets points to 2 plus `pts`, records a `TirReussi` and raises morale by `pts`. For a missed shot it sets points to zero, records a `TirRate` and lowers morale by 0. Each branch then attaches a pending statistic for the shooter to the recorded action. All three actions are created with parameterless constructors.

Those constructions are where the build breaks. The action-previous types are now constructed with two arguments, probably a flag and an optional object. Their exact meaning lives in the ActionsPrecedentes classes and I still need to read them there. For a plain shot outcome the neutral values appear to be `false` and `null`, which should keep the behaviour as it is now. I'll keep the object initializers as they are, so the contesting player and rank on `TirContre` are still set the same way. I'd rather not add parameterless overloads back onto those classes. That would hide the new contract, and other call sites in the project are moving to the explicit form anyway.

The using block is the second issue. It imports Personnages, ElementsDefensifs, ElementsAttaque, Options, Tendances and several CONSTANTES namespaces (Divers, Commentaires, Attributs, Autres, Systemes.Attaque) that this file does not use. With namespaces reshuffled, those imports risk pulling in clashing type names. I'll drop them and keep `CONSTANTES.Systemes` and the Matchs namespaces. I'll also add a `Helper` alias for `Transverse.Helper`, as sibling files do, so that `Helper.` qualified references resolve unambiguously. Before removing each import I need to confirm nothing else in the file depends on it; the compiler will tell me.

The edge case is the `TirContre` branch. It depends on the initializer still populating `JoueurQuiFaitLeContre` and `RangEquipeDuJoueurQuiFaitLeContre` after the new constructor runs. I should check that the two-argument constructor doesn't reset or require those properties. I also need to check that `AjouterStatPending` still works on instances built this way.

A test should drive each branch and pin down the following. The recorded action's type should be `TirContre`, `TirReussi` or `TirRate` as appropriate. The points should be 0, 2 + `pts` and 0 respectively. On a contested shot, the contesting player and rank should be carried through. Finally, exactly one pending statistic should be attached, carrying the shooter's id and team rank.